The analyzer software update flow cannot put the analyzer into its update mode. It finds the analyzer, fetches the package and asks for confirmation, but the device never reboots into update mode, so updates cannot proceed unless someone intervenes by hand. The flow should trigger that reboot itself.

Right now the service builds `_softwareUpdate` with callbacks for logging, change notification, fetching the package and confirmation. Through an initializer it sets only `FindAnalyzerAsync` to `PingFirstIpViaGrpcAsync`. The update object has no way to command the analyzer's reboot into update mode. The VCOM service already exposes `J1AnalyzerSoftwareUpdate`, which is probably the command that does that. The simplest fix is to add a `RebootIntoUpdateModeAsync` delegate to `AnalyzerSoftwareUpdate` and point it at `_vcomService.J1AnalyzerSoftwareUpdate`, the same way `FindAnalyzerAsync` is wired. I prefer that to adding another constructor argument, which would touch every caller.

`AnalyzerSoftwareUpdate` still has to gain the property and call it at the right step, and it should handle a null delegate. I also need to check that `J1AnalyzerSoftwareUpdate`'s signature matches the delegate type. `_vcomService` is assigned just before this point, so it is set when the method group is bound. A test should confirm the reboot delegate runs once, after the analyzer is found and confirmation is given, and that a failure in it gets logged.